The Telehealth video link popup's view model refers to the appointment type by its bare name, `Appointment`. That name probably no longer resolves cleanly to the model class, so the build breaks or the wrong type is picked. The popup should keep accepting and exposing the model appointment it is opened with.

`TelehealthPortalVideoLinkPopup` stores the appointment it is opened for in `m_SelectedAppointment`. It exposes it through `SelectedAppointment`, which raises property changed on set, and takes it in its constructor. All three places use the unqualified `Appointment`. Around the project, the same type is being written as `Model.Appointment`: in `FamilyAppointmentDetail`, in `AppointmentHistoryItem`, and in `FamilyAppointments`, whose `OnTelehealthGoogleMeetAppointment` probably creates this popup. `TimeSlot` gets the same qualification elsewhere. So the bare name is most likely ambiguous or points at something else here.

I'll qualify the field, the property and its setter, and the constructor parameter as `Model.Appointment`. I prefer that to an import alias, because it matches how the other classes now write it and the popup keeps the same type as its caller. Behaviour stays the same: the constructor still sets `SelectedAppointment` and loads the stored link, so the appointment passed in still must not be Nothing. A test should open the popup with a `Model.Appointment` from `FamilyAppointments`. It should check that `SelectedAppointment` returns that same instance and that setting it raises "SelectedAppointment".